The tornado's flying-item code is hard to read because FlyingItem uses single-letter and abbreviated fields: `a`, `aSpeed` and `d`. A reader has to work out from the Cos/Sin maths that these are the orbit angle, its rate of change and the orbit radius. Please give them descriptive names so the orbit logic reads plainly. The tornado animation must behave exactly as it does now.

FlyingItem stores a starting angle `a` of PI/2, an angular speed `aSpeed` drawn from 5 to 7, and a radius `d` drawn from 1 to 3. In the Tornado update loop, each item's x is set to cos(a) times d plus the tornado's x. Its z is set to sin(a) times a fixed 1 plus the tornado's z. Its y rises by ySpeed times deltaTime, and `a` advances by aSpeed times deltaTime. The names hide the meaning. The comment beside the maths even has to explain that d is the radius. I'll rename them to `angle`, `angleSpeed` and `radius` and reword that comment so it no longer mentions d. The same kind of cleanup is happening in other scripts, such as RewardParser, Translator and LandNameController.

This is a pure rename. I'm deliberately not touching the formulas. The z swing stays at a literal 1 rather than using the radius, so the orbit stays elliptical, and the PI/2 start value and the random ranges are unchanged. `rSpeed` and `eulerAngles` keep their names. The constructor parameter `a_item` is unrelated to the field `a` and stays as it is.

The fields are public, so I still need to check the project for any other reference to `a`, `aSpeed` or `d` on FlyingItem, which would otherwise stop compiling. If FlyingItem is serialized anywhere, renamed fields would lose saved values, though these look like runtime-only values. No new test is really needed. A quick play-through confirming items still spiral up around the tornado is enough, because the numbers driving them are unchanged.